The annulment form picks the business object to call by comparing DocumentoId against bare numbers (2, 3, 67). These magic numbers hide which document type is which and can drift from the rest of the code. The inventory document types should be referred to by name.

Right now the annul handler checks DocumentoId against the literals 2, 3 and 67 and calls Anular on OtrosIngresos, OtrosEgresos or PesosBascula with ComprobanteId and the motive text. The numbers match the ids that the sibling inventory forms also hard-code for other receipts, other issues and scale weighings. Nothing tells a reader which literal is which. If an id ever changes, every form has to be hunted down. I'll compare against the named members of Constantes.DOCUMENTOS, cast to int, because DocumentoId is an int and the enum is probably what the rest of the inventory screens are moving to. That is better than adding local constants to each form.

Behaviour must stay the same. Each named member has to carry the same value as the literal it replaces. It is worth checking that INVENTARIO_OTROS_INGRESOS is 2, INVENTARIO_OTROS_EGRESOS is 3 and INVENTARIO_PESO_BASCULA is 67. A test should confirm that annulling each of the three types still reaches the right business object, and that the success message still follows.